When an alliance member helps a player's upgrade, the player's game does not find out. The server shortens the task, but the player's own timer keeps counting down to the old end until something else refreshes it. The helped player should see the shortened time as soon as the ally helps, while staying in the game. This matters because alliance help exists to speed up each other's work, and a timer that does not react makes the help look broken. It also leaves the client and server disagreeing about when the task ends.

The alliance-help test already sets up an ally with its own connection. The ally logs in, builds its command centre so there is a task to ask help for, and waits until `other.BuildingTasks.Count == 1`. That connection sits inside a `using` block, so it closes before the player's side of the scenario starts. Later the player starts an upgrade, its help request appears in the help screen, and the test checks that the player cannot help their own entry. Then it cancels the upgrade and expects the request to go. Nothing in the test ever has the ally help the player's task, so the missing notification to the helped player goes unnoticed.

The likely cause is on the server. When a `HelpAllianceMembersCommand` comes in, it probably moves the task's end but only answers the member who sent the help, and never pushes an update to the owner of the task. I still need to check how the help handler applies the reduction and whether there is already a way to push a task update to another player's session. The fix is to send the helped member the new end when they are online, and to skip that when they are offline, since they get the current state at login.

For the test, I change the ally's `using` block to a `using` declaration, so the ally's connection stays open for the rest of the method. I do this rather than opening a second connection and logging in again. Then, after the own-help check and before the cancel, the ally sends `HelpAllianceMembersCommand` for `myTask.Id`. The test waits until `entry.Model.ActiveTask.SecondsLeft < 850`, which shows the player's client took the new end without reloading. The cancel that follows must still remove the request once the task has been helped.